The quest status values are named inconsistently across the app. Some code checks for a completed state spelled one way and other code spells it another, and names like "Unknown" or "Unlocked" don't say what the state means to the user. We want one clear, consistently named set of statuses that every screen uses, so status checks read correctly and don't drift apart.

In this view, two places look at step completion, and both compare against Status.COMPLETED. The step collection's cell binding sets cell.IsSelected when the user's QuestSteps record with that step's ID has that status. The card tap handler picks the last step in Level.Steps order that has a matching completed record and passes it to FlowManager.Shared.StepSelected. Meanwhile, the controllers compare against Status.Completed, and they use Unknown and Unlocked where they mean a locked level and a not-yet-started step. The status vocabulary is being settled as Complete, Locked and NotStarted, so this file has to move to Status.Complete along with the others, or it stops compiling.

The work here is a rename, and behaviour should stay exactly the same. The comment that names the completed state should use the new name as well. I'm leaving the selection logic and its lookup alone: this isn't the place to restructure them. The remaining enum users in files not covered here still need checking. A test should confirm that a step with a complete record shows as selected and that tapping the card opens the latest completed step in level order.